The `BooleanOrDontCare` values are now named `True`, `False` and `DontCare`, but the default LOD settings in `FeatureFlags` still use an old spelling. The project should build again, and the four display LOD flags should still default to "don't care" so the automatic LOD choice is kept.

`FeatureFlags` sets `Display_HighGeneralLOD`, `Display_HighLightingLOD`, `Display_HighWaterLOD` and `Display_HighShadowsLOD` to `BooleanOrDontCare.DONTCARE`. That spelling even differs from the `DONT_CARE` used elsewhere, and it is unclear why. Other code, such as `ConfigUtils`, `ContextPredicate` and `WolfDevice`, now compares against `BooleanOrDontCare.DontCare`, `True` and `False`, so the old names have to go. The important case is `WolfDevice.ParseLevelSetting`. It returns the automatic level only when the flag equals `DontCare`. Any other value forces `High` for `True` and `Low` for anything else. So the default must be exactly `DontCare`, or the LOD choice changes without anyone asking.

I could keep aliases for the old names in the enum. I won't, because the rest of the project is moving to the new names and mixed spellings would only cause confusion. The panel builds its buttons from the enum values, so its labels probably change to the new names; that still needs a look. A test should check that a new `FeatureFlags` has all four LOD flags set to `DontCare`, and that `ParseLevelSetting` then returns the auto level unchanged.